The attack branch of DuelGeneralController names its two timing variables the wrong way round. `callBack` holds the delay before the hit lands, and `callBefore` holds the delay before walking back. Anyone tuning duel timing can easily adjust the wrong one. The variables should be named for what they time, with the behaviour left unchanged.

Right now the attack case plays the attack motion and schedules two Invoke calls. `_attack` fires after `callBack` and `_endAttack` fires after `callBefore`. The values are 1.3 and 2 by default, and 1.5 and 2.5 for both Heavy and Ctritical. The comment already explains the mapping, which says the names themselves mislead: the "back" one schedules the hit, and the "before" one schedules the return. I'll rename them to `hitDelay` and `backDelay`, update the Heavy and Ctritical assignments and both Invoke calls, and reword the comment to match.

This is purely a rename of locals, so the numbers and the ordering stay the same. The hit still comes first because 1.3 < 2 and 1.5 < 2.5. The Invoke method-name strings "_attack" and "_endAttack" must not change, since Invoke resolves by name and a typo would not be caught at compile time. I'll leave the misspelled `Ctritical` enum member alone, because it belongs to another type. There is no behaviour to test beyond a quick play check that the hit still lands before the walk back in each command.